The local variable names in flagConquer's camera reset and stand-up coroutine do not describe what they hold. Names such as flagConvPosZ and tankMoveZ are used to set an X position, and flagConvPosX and tankMove hold a pitch and a yaw. Anyone reading or changing this code is easily misled about which axis and which object is being touched. I want these locals renamed so each name says which camera or object it refers to and whether it is a position or an angle. Behaviour must stay exactly the same.

There are two places in flagConquer where the code reads a Vector3 from a transform, overwrites one component, and writes it back. In the camera block of the update path, which runs when Time.timeScale is 0 and flagCam is active, flagCam's localPosition.x is set to 1300 and tankCam's localPosition.x to -1300. Both cameras are then deactivated. In the coroutine that plays "standingUp", the x Euler angle of FirstPersonCharacter is set to 0 and the y Euler angle of Player to 52. The same is done again after a ten-second wait, before MouseLook is re-initialised.

The problem is the names. In the camera block, variables with a "Z" suffix (flagConvPosZ, tankMoveZ) are assigned to the x component, so the name names the wrong axis. In the coroutine, the "PosX" and "Move" names hold rotation values, not positions. The "flag" and "tank" prefixes also do not fit there, because the objects are the first-person camera and the player, not the flag or tank cameras. Someone tuning the 52-degree yaw or the 1300 offset has to read the assignments to learn which axis is meant.

I'll rename the locals only. In the camera block they become flagCamX, flagCamPosition, tankCamX and tankCamPosition. In the coroutine they become cameraPitch and cameraAngles for FirstPersonCharacter's x angle, and playerYaw and playerAngles for Player's y angle. The post-wait copies keep a "2" suffix. Those copies keep the same values but need distinct names because the two blocks are separate declarations in one coroutine scope, and C# will not allow redeclaring the same local names there.

One option is to pull the repeated find, modify and assign sequence into a helper, or to cache the GameObject.Find results. I'm not doing that here. It would change call patterns and object lookups in a coroutine whose timing matters around the animation, and this task is only about readability. Keeping the int types and literal values as they are also means the assigned floats stay the same.

The edge cases are mostly about not changing anything by accident. Each renamed local must be written to the same component it was before: x for both camera positions, x for the camera pitch, and y for the player yaw. The "2" variants must not collide with the first set. The guard condition, the deactivation of both cameras, the WaitForSeconds(10), and the MouseLook.Init and disableMovement calls all stay the same. The variables are method-local, so nothing else in the project should refer to them. A quick search for the old names is still worth doing to confirm that.

There is little to test beyond the fact that it compiles, since behaviour does not change. If there is a play-mode test, it should check that after the pause-time camera block, flagCam's and tankCam's local x are 1300 and -1300 and both cameras are inactive. It should also check that after the stand-up coroutine, FirstPersonCharacter's x Euler angle is 0 and Player's y Euler angle is 52, both right away and after the wait.